The main configuration panel has nowhere to tell the user what just happened. After an action such as starting a run or saving settings, the window gives no short feedback. The only thing near the bottom is the new-version link, which stays hidden unless an update exists. I want one line of status text along the bottom of the panel that the form's code can write to. It should be empty by default, stretch with the window's width, and not crowd or overlap the existing controls.

Right now pnlSettings holds every control on the form except mnuMain, ending with btnRun, btnViewCommandLine and lnkNewVersion, and the form's client area is 584 by 536. No control exists whose purpose is to carry a short message back to the user. The lnkNewVersion link is reserved for update notices and is hidden by default, so reusing it would mix two meanings.

I'll add a plain Label to pnlSettings, below the existing controls at the left margin. It will be a single line high, about the panel's width, and set no text, so it shows nothing until code fills it. I'll anchor it Top, Left and Right so it widens when the window is resized, and raise the client height from 536 to 560 to make room for it. Its TabIndex comes after the existing controls; a label never takes focus, so tab order is unaffected.

I'm not using a StatusStrip docked to the form. That would sit outside pnlSettings and add a second docking relationship next to mnuMain. Keeping the label inside the panel matches how every other control here is laid out. Because it is one line tall and not AutoSize, long messages are probably clipped rather than pushing the layout, so the code that writes to it should keep messages short. That code, probably in the run and wizard handlers, still needs a look. A test can find the control by name through the panel's Controls.Find, as the test helpers already do. It should pin down that the label starts empty, lies inside the client area, and shows the expected message after an action that reports status.